The main form's toolbar and context-menu controls and their click handlers still carry designer default names like toolStripButton1, toolStripMenuItem7_Click and toolStripButton2_Click_1. These say nothing about what each control does, which makes the form code and the tests that invoke handlers by name hard to read. Each one should be named for its purpose.

In this file the field toolStripButton1 is the toolbar button whose tooltip reads "New Database". Two helper routines switch it off and back on, together with mainTreeView, menuStrip1, toolStripSplitButtonOpen, toolStripClose and toolStripButtonNewQuery. Its neighbours other than menuStrip1 already have descriptive names, so this one stands out. I'm renaming it to toolStripButtonNewDatabase. The declaration and both Enabled assignments have to change, and the Enabled values themselves stay false and true as they are now.

This is a rename with no change in behaviour, so the risk is a reference I forget. The designer file has to change with it: the instantiation, the Items.AddRange entry, the Name property and the Click wiring. The handler becomes toolStripButtonNewDatabase_Click. I'm doing the same for the other default handler names: cmDropTbl_Click, cmCreateIdx_Click, cmCreateConstr_Click, toolStripClose_Click, and toolStripButtonStart/Commit/RollBack_Click. The Name string matters as well, because tests look controls up by name and call handlers by name through reflection. The transaction test that calls the start, commit and rollback handlers has to use the new names, or it fails when it runs rather than when it compiles. I should search the project for any other references to the old names.